The wasp minigame's controller is hard to read because of its local variable names. In the update loop, a flag called isFail is set when every wasp has been swatted. That is the success path, and it is what stops and hides the timer, so anyone reading the code gets the logic backwards. The spawning loop also uses a throwaway name for the instantiated wasp object. I want names that say what the values mean, so the win and timer logic can be followed without tracing it by hand. Behaviour must not change.

In the update loop I track two flags across _Wasps. canComplete requires every wasp to be IsDead, meaning it has fallen below the screen. The second flag starts true and goes false for any wasp whose State is not WaspBehaviour.STATE_DEAD. So it is true exactly when all wasps are swatted. In that case the code stops and hides the TimerBarController so the timer cannot run out while wasps are still falling, then resets the flag. Calling that flag isFail is the opposite of what it means. The comment above it repeats the misleading name, and the reset after stopping the timer makes it look as if a failure is being cleared.

I'll rename it to allSwatted everywhere: the declaration, the assignment in the loop, the condition, the reset and the comment, so the comment keeps matching the code. I'm keeping the reset assignment, even though it is probably dead, because removing it is outside a pure rename. In the spawning loop, temp becomes waspObject so it reads differently from the wasp component taken from it. The tap handler in WaspBehaviour gets the same treatment: its overlap results go from cast to hits.

None of the edge cases change. With zero wasps both flags stay true, so the timer is stopped and the game completes on the first check, as the existing comment describes. Because this is a rename only, a test should pin down behaviour. The timer should stop once every wasp is swatted but some are not yet IsDead, and completion should happen only after all of them are IsDead.